Deserializing NSX policy load balancer payloads into the right subclass does not work for LBSnatDisabled and the other load balancer subtypes. The API sends the discriminator as a lowercase "type" field, but the models look for "Type". Polymorphic objects should resolve to their concrete types.

LBSnatDisabled is marked with a JsonSubtypes converter whose discriminator name is "Type". Its siblings under LBRuleAction, LBRuleCondition, LBJwtKey and LBCookieTime are marked the same way. The JSON coming back from the NSX policy API probably carries the discriminator as lowercase "type", which would explain the behaviour. If JsonSubtypes matches the property name case-sensitively, it never finds the field, so it cannot choose a concrete subtype. The result is a failed subtype resolution or a plain base object instead of LBSnatDisabled or the matching action, condition or key class.

The fix is to change the discriminator string to "type" in every one of these attributes so it matches the wire format. I prefer this over making the lookup case-insensitive globally, because that would affect converters elsewhere. Many files share this attribute, including ones I can't list here, so I need to sweep every JsonSubtypes attribute in the model namespace. Some doc comments still refer to a "Type" property and may need updating.

A test should deserialize a sample LBSnatTranslation payload whose discriminator marks it as SNAT-disabled and assert that the result is an LBSnatDisabled. It should do the same for one rule action and one rule condition. A round-trip serialize/deserialize check would also be worthwhile.